In three places in this file, the code that computes the adjustment delta stores the result of evaluating `_deltaEsperanceCurve` in a local called `deltaDll`. That name has no clear link to what the value is, so readers have to trace it back to learn that it is the expected-delta factor. The companion local, `deltaVariance`, is already named after its curve. The wanted outcome is that the local is named consistently with the curve it comes from, so the three delta computations read clearly. Behaviour must stay exactly the same.

Each of the three methods does the same steps. It caps `fpsDeltaEsperance` and `fpsVariance` at the time of the last key of their curves, evaluates `_deltaEsperanceCurve` and `_varianceCurve`, and multiplies the two results into `delta`. The first and third methods store `delta` straight into `_lastDelta` and return it. The second truncates it to an int and clamps it to between -1 and 1 before storing it. The result of the esperance curve goes into a local called `deltaDll`. It is unclear what "Dll" is meant to say here, and it does not match the curve it reads from. Next to it, `deltaVariance` is named after `_varianceCurve`, which makes the mismatch easy to see.

I am renaming the local to `deltaEsperance` in all three places, so that each factor is named after its source curve. I considered pulling the repeated clamp-evaluate-multiply sequence into a shared helper, since it is clearly duplicated. But the second method post-processes the result differently, and the task is only about clarity, so a plain rename keeps the risk at zero. The local is scoped to each method, so nothing outside these blocks refers to it. I should still check quickly that no other local or field called `deltaEsperance` exists in those scopes, because that would shadow it or fail to compile. The parameter is `fpsDeltaEsperance`, so there is no clash with it.

Behaviour does not change. The multiplication, the capping to the last key time, and the truncate-and-clamp in the second method all stay as they are. No new test is needed. Any existing tests that check the returned delta and `_lastDelta` for given curve inputs should pass without changes. If there are none, a simple check that `delta` equals the product of the two curve evaluations would cover all three methods.